The video conversion code works, but several of its local names mislead anyone reading it. The options object passed to ConvertVideo is called `e`, like an event argument. The part counter is a bare `a`. A string called `Volume` actually holds the whole encoding section of the ffmpeg command. A variable called `outputfolder` ends up holding a full output file path. I'd like these names to say what they hold, so the conversion and splitting logic is easier to follow and safer to edit. The ffmpeg commands and the output files must stay exactly the same.

ConvertVideo takes a Video, a ParameterList and a BackgroundWorker. It extracts subtitles if requested, optionally pulls fonts, and re-encodes the source into CURRENT.AVI. It then loops, calling getSplitArgument with an increasing part number until the last written part is 500000 bytes or smaller, and deletes that final small part. getPreConversionArgument and getSplitArgument build the ffmpeg command lines by joining named string fragments. The logic is fine. The names are the problem.

The ParameterList is called `e`, which reads like EventArgs from a handler and hides that it is the user's conversion options. The loop counter `a` is passed as the `part` argument of getSplitArgument, so the caller and callee use different words for the same thing. In both argument builders the fragment called `Volume` holds the frame rate, vsync, the mjpeg codec and quality, the audio codec, async and channel count. Only in the pre-conversion case does it hold the `-vol` value at all, and in the split case there is no volume setting in it. In getSplitArgument, `outputfolder` starts as folder plus prefix, then gains the number, the part and ".AVI", and is finally stored in `lastpart`. It is a file path for almost its whole life.

I'll rename these to `parameters`, `part`, `Encoding` and `outputfile`, and leave the structure alone. I could pull the shared encoding flags into one helper or constant, since both builders carry nearly the same flags. But the two strings differ: one has `-vol` and the other doesn't. Merging them would be a behavioural refactor with its own risk. A pure rename keeps the review trivial. While I'm in those strings I'll fold the odd `"-q " + 5 + " ..."` concatenation into a literal `-q 5`, because the int-to-string concatenation adds nothing.

The main risk is whitespace. ffmpeg arguments depend on the spaces between fragments. In the pre-conversion string the literal must keep "-q 5 -acodec" with single spaces. In the split string, "-q 5" is followed by a fragment that starts with a space before "-acodec", which gives the same text as before. The trailing spaces that separate each fragment from the next must stay, especially before `Scale` and `Output`. The join order in both return statements keeps its positions. Only the names change. `lastpart` still has to receive the full path, because ConvertVideo checks its size and deletes it. The TwoDigits padding branch and the empty-folder fallback to the Output directory keep their conditions.

Renaming the ConvertVideo parameter from `e` to `parameters` doesn't affect positional callers. In C#, though, any caller that uses the named-argument form `e:` would stop compiling, so I need to search the project for that. The locals are private to their methods, so nothing else should be affected. The comment that mentions `e.SubNumber` being 1-based must be updated to the new name so it doesn't refer to something that no longer exists.

A test should pin the exact strings that getPreConversionArgument and getSplitArgument return for a few fixed inputs. Those inputs should include an empty folder versus an explicit one, TwoDigits on and off, a part below 10 and one at 10 or above, and a stretched and an unstretched pre-conversion. Comparing those strings before and after the rename character for character is the real guarantee. The test should also check that `lastpart` matches the quoted output path without the quotes, for example A_0703.AVI for prefix "A", number 7, part 3 with TwoDigits.